On the monthly production-order stock summary bill form, opening an existing bill does not reliably put its saved header and lines back on screen, and printing or previewing depends on report setup that the form lacks. Also, when lines are pulled in from a source selection, no rows appear in the grid because the source type is not recognised. Users need to reopen a saved bill and see every header field, audit field and detail line, with the status stamp and totals correct. They also need to print it and to fill the grid from the right source documents.

This form already saves bills. The save routine checks rights, then the period, then builds a fresh BillNew, validates it, and writes the header and lines. The reverse path is missing: nothing takes BillOld, loaded by HInterID, and lays it out in the controls and in grdMain. The print and preview code calls Sub_SetReport with tmpOpen.sOpenTmp and then uses Report, but the form has no such method, so it probably does not build or cannot print. The source-selection loop only adds grid rows when oSl.BillType equals "2". The selection probably reports full bill-type codes, so that test likely never matches and the grid stays empty.

For display I follow the Sub_ShowBill pattern that the sibling pay forms use. I call BillOld.ShowBill and, if it fails, show ClsPub.sExeReturnInfo in a message box and stop. Otherwise I set oSumGrid.Changelock so that cell changes do not trigger recalculation, clear the bill, and fill the header: bill number, date, remark, explanation, inner bill number, and the maker, checker, close, delete and update names and dates. Group and department are resolved through their view classes. The name goes into Text and the item ID into Tag, because save reads IDs from the Tag. This form has no employee or pay-type header, so I leave those lookups out.

For the lines I loop over DetailColl as ClsPay_MonthICMOStockSumBillSub. A row is added only when the index reaches RowCount - 1, so the grid's trailing new row stays in place. Each row gets the tag, entry ID, and material, property, secondary unit and unit. For each of these the ID goes in, and number and name come from the lookup when it succeeds. I reuse one unit view for both unit lookups, which is fine because they run one after the other. Then come the ICMO bill number, inter ID and status, the planned dates as short date strings, the planned, done and back quantities, routing, remark, the source fields, relation quantity and money, and the close fields. The sub model probably has no separate routing number, so for now the routing-number column gets HRoutingBillNo, the same as the bill-number column. I still need to check the model. After the loop I release Changelock, call Xt_BaseBillFun.SetSumGrid, and call Sub_OperStatus so the audit, close and void stamps match the loaded bill.

Sub_SetReport creates a new GridppReport and loads the template file. It then wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable, the handlers the form probably already has for the other report forms. I make it private because only the print and preview paths use it.

For the selection filter I change the comparison to "1202", which I take to be this form's source bill type. I still need to confirm that code against what the selection dialog actually returns.

Edge cases: a missing material, property or unit leaves the name cells blank but keeps the ID, so save round-trips. A bill with more lines than the grid currently has must grow it. A failed ShowBill must leave the form untouched. A test should save a bill with several lines, including one with no property, reopen it, and check every column and header field, the Tags, the totals row and the status stamp. It should also check that preview runs, and that selecting source type 1202 adds rows while other types add none.